Several spots in the projectile/damage code carry clutter that makes them harder to read. There are temporaries that are used only once, a scratch variable that is reassigned back and forth, and a vaguely named local in the charge damage calculation. The aim is to tidy these up with no change in behaviour: damage numbers, the targets that get hit and trail colours should all stay exactly as they are.

In the charge damage calculation, `damageRange` holds what is left after the quarter floor is taken off. "Range" reads like a min/max span, though, so I'm renaming it to `chargeableDamage`. That matches the comment about the floor plus charge making up the rest. The arithmetic and the clamp to at least 1 stay as they are. In `DamageTargetsTargetingArray`, the local `targetArray` only aliases `projectileTargeting.targetArray`, so I'll iterate the field directly. One thing to keep: the loop still runs over the same list reference, so any mutation of it during the loop behaves as before.

The trail branch declares `alpha`, sets it to 0, then overwrites it twice, copying it into `tempColor.a` after each overwrite. I'll assign `trail.startColor.a` and `trail.endColor.a` straight into `tempColor.a` and drop `alpha`. The order matters: `startColor` must be assigned before `tempColor.a` is overwritten with the end alpha, and that ordering is kept. The comment about preserving the fade still holds. The same kind of cleanup is going on in sibling files, so this file fits that pattern. A test should check that damage 100 at charge 0.5 gives 62, that tiny damage clamps to 1, and that a recoloured trail keeps its original start and end alphas.